Loading a form's saved control layout runs its own hand-written query against UserRepXml, while the shared helper for reading saved layouts is private and used only internally. The same lookup now lives in two places that can drift apart. Every place that loads saved layout XML should use the single shared lookup.

Right now this method builds its own SQL against GlobalVars.gComDatabase's UserRepXml table. It opens its own SqlConnection, binds @RepName for both RepName and RepStyle, and binds @CompId from GlobalVars.gnCompId. It fills a DataTable and takes the first row's XmlText, trimmed, or leaves it as an empty string when no row matches. BaseClass already has GetRepXml(cRepName, cRepStyle). It runs the same lookup with the same isnull filters on RepName, RepStyle and CompId, but it is private.

The plan is to make GetRepXml public and call it with cFormName for both arguments. That matches the current query, which compares RepStyle to the form name too. I'm not copying the connection and parameter code into a second shared place, because the helper already has that job. I still need to check that GetRepXml returns the same value as the old code, meaning first row, trimmed, and "" when nothing is found. The xmlDoc.LoadXml try block after this depends on getting exactly that. A test should pin down that a saved layout reloads unchanged, and that a form with no saved row still ends up in the same empty-document path.